The IR33 starter's About box has no test covering what it shows. It should show the program's name and version and the IR33 driver DLL's version. A regression could show a placeholder for the DLL version or the wrong text, and no test would catch it.

The IR33 starter tests already start the program and click menu items through StartedProgram.MenuItem. They also have a Find helper for controls, which I probably need to look over to confirm it walks nested controls. Nothing asserts what the About dialog displays. The package label should read "PRIBERO Virtual Parameter Manager (VPM) Version 1.0.0". The DLL label should read "PRIBERO IR33 dll Version " followed by Config.ConfigStore.DLLVer. If DLLVer is never filled in, it probably stays "-". The label would then still match its own string and the test would pass without proving anything.

So I click CommissioningIR33.ID_MAIN_ABOUT and take the single open AboutForm from Application.OpenForms. I read lblPackage and lblDllVersion, then close the form before asserting, so a failure doesn't leave it open for later tests. I compare both strings in one array check. I also assert separately that DLLVer is not "-", which pins down that the driver version was actually read. Only the test file changes.